The anchor comparison report can't tell when the anchors being compared in a group include a Hilti anchor, so the Hilti footer note is missing from the report. Each anchor group (mechanical, adhesive, cast-in-place) needs to carry that footer when it applies. Code also needs a British/metric measure-unit distinction.

The shared settings class carries UI state such as SetSpecValue as [XmlIgnore] properties, but nothing records per comparison group whether a Hilti anchor is present. The report generator therefore has nothing to decide the footer from. I'll add three [XmlIgnore] booleans, one per group numbered as the business layer numbers them: 1 mechanical, 2 adhesive, 3 cast-in-place. Screw anchors are compared as group 3 per the new CIPAnchorGroup. I'm not using a single flag or a collection because the footer is decided group by group. Keeping them out of XML means saved projects don't persist a derived, per-run value. The flags default to false, so no footer appears unless the calculation sets one.

I'm also adding a MeasureUnit enum (British = 1, Metric = 2) next to DeultDesignUnit. It keeps the 1/2 numbering that the business layer's DesignUnits now also uses for Metric. The code that sets and reads the flags still needs a look. A test should check that a group containing a Hilti anchor raises only its own flag.